The collection wrappers in the TwinCAT type-system binding name the native call's status `_ret_` in every method. That name is hard to read, does not say what the value is, and differs from the usual name for a COM/native status code. The same wording repeats in every wrapper: the format collection, the relation and relation-map-entry collections, the type-ref collection, and others. I want the status variable named clearly and the same way everywhere, so that the wrappers are easier to read and review. No one calling these classes should see any change in behaviour.

In this format collection wrapper, every member calls into `Native`. That covers `Size`, the indexer, `GetItemRange`, `ToArray`, `AddItem`, `RemoveItemRange`, `RemoveAll`, `Clone`, `RemoveItem`, `SetItem`, `CreateItem`, `LookupItem` and `CreateItemFromXmlString`. Each one stores the native call's return in a local named `_ret_`. It then checks `_ret_ < 0` and passes that value to `NativeException.Throw`. Zero and positive results are treated as success, and a negative one becomes an exception. The members that return objects then wrap the out pointer from the `SharedHandle`, or convert the `ArrayWrapper`.

The problem is only readability. `_ret_` reads like a throwaway placeholder. It hides the fact that the value is an HRESULT-style status, where the sign carries the meaning. A reviewer who knows native interop expects `hr`. The odd underscores also make the lines noisier next to locals like `_ppItem` and `_pName`, which follow a `_p` prefix convention of their own.

My plan is a plain rename to `hr` in every method, kept exactly parallel to the existing pattern. I am not folding the two lines into a helper such as a `Check(hr)` method, even though the pattern repeats over and over and seems to invite one. That would change the shape of each method across many files. It would also add a new call frame in front of `NativeException.Throw` and make the review much larger. A rename keeps every comparison, every argument and every return expression the same, so each hunk is easy to confirm at a glance. I also leave `Size` and the `_p…` locals alone, so the change stays focused.

There are few edge cases. The one that matters is name clashes. `hr` must not already be a parameter or local in any method. In this file the parameters are `Index`, `lBound`, `uBound`, `pItem`, `pType` and the string inputs, and the locals are `Size` and the `_p…` wrappers, so there is no clash. The comparison has to stay `hr < 0` exactly, not `<= 0` or `!= 0`, or success codes would start throwing. The argument order in `CreateItem`, which its comment says must match the native signature, must not change. That includes the `_parrParamX86.Count` and `_parrParamX64.Count` arguments.

The same rename has to go into the sibling collection classes, so the convention stays consistent. The relation collection, the relation-map-entry collection and the type-ref collection follow the same pattern, and probably other generated wrappers do too. I will search the project for any remaining `_ret_` and finish the sweep in one pass. Any generator or template that produces these files probably needs the same update too, or the old name will come back. That still needs a look.

Nothing should change in behaviour, so the tests only need to confirm that. An existing test, or a small new one, should check three things. A failing native call, such as `CreateItemFromXmlString` given malformed XML, still throws `NativeException` carrying the same code. A successful `AddItem` followed by `Size` still reports the count. A lookup that returns an empty handle still gives back null instead of a wrapper. Beyond that, a clean build and a search that finds no `_ret_` left are the main checks.